The DebugJobsTests electrocution scenario no longer loads the ReadInLivingRoomStory story. Its scripted UI step picks the story dropdown entry by index, and that index no longer matches the game's current list. The test should select ReadInLivingRoomStory again so it exercises the intended scenario.

The test drives the game through a script of UI commands. It opens the Wife_ScriptSelect story dropdown and clicks an entry named "Item 78: ReadInLivingRoomStory". It then presses LoadStory, holds Space, and restarts the electrocuted state. Dropdown entries are addressed by position plus name. The entry has probably moved to position 80 because stories were added ahead of it in the list. With the old label, the ui click most likely finds no matching object. The LoadStory step would then load whatever is selected by default, or fail outright.

The smallest fix is to change the index to 80. I'd prefer to match on the story name alone, but that depends on how the ui command resolves object names in the harness. That needs a look first, so I'll leave it out of this change. The test should confirm the story actually loads before the hold and restart steps. Other tests that click dropdown items by index may have shifted the same way and are worth checking.